When a restart is requested while another restart is still waiting, the pending one is stopped, but then no new restart begins. That leaves the game stuck after a double restart. A second restart request should cancel the waiting one and then actually restart.

In the restart path, if m_RestartWaitCoroutine is non-null we call StopCoroutine on it and log a warning. We never clear the field, though. The very next check is whether m_RestartWaitCoroutine is null, and that check always fails right after a cancellation. So the branch that should start the new wait never runs, and the comment above even records that the else branch is unreachable. StopCoroutine does not null our reference for us. Setting the field to null right after stopping it lets control fall into the null branch, which probably starts a fresh wait coroutine and assigns the field again. I'll update the comment to match.

I still need to check whether the coroutine itself clears the field when it finishes normally. If it doesn't, a later restart would wrongly take the cancel path. A test should request a restart, request another one while the first is waiting, and confirm that exactly one new wait runs and the game restarts. The warning should be logged once.